The two win checkers disagree about what to call things. The one that searches for a winning arrangement and the one that re-checks a hand from real tile numbers report the same scoring features under different `Proto_HuItems` names. The default room config uses yet another mix. As a result, a hand that both accept can come back with item lists that do not match, and config lookups such as doubled items or allowed items miss. I want one consistent vocabulary across the checkers and the config, so the same hand yields the same items from both.

This checker tags each feature it finds with a `Proto_HuItems` value. Four wild tiles among the loose tiles add `ShiBanLai`. Each fa adds `YiFan`, and the ghh flag adds `HaiDi`. A result with no wild in it adds `ChuBao`. When every meld is a concealed kong, which includes having no melds, it adds `AnGang`. In the suit count, two missing suits give `YiSe` if there are no honours and `YiSeDui` if there are, and three missing suits give `QingYiSe`. Seven pairs adds `LangQiDui` for each repeated pair and `HaoHuaQiDui` for the shape itself. Nine of one suit, and the dragon, both add `DuanYao`. A head matching the drawn tile adds `HunDiao`. Zhong and bai triplets add `ZhongFa` and `DouFa`, and every kong adds `BuZhang`.

The search side labels many of these same facts differently. It uses `Rascal_1111`, `NumHu_222`, `PaoFen_222`, `LowJiuZhi` and `BeggarsPublicScore`, and its comments speak of NumHu_222, PaoFen_222, LowJiuZhi and QingYiSe. Several names here also mislead about what they mean. `HaoHuaQiDui` marks plain seven pairs, while `LangQiDui` marks the doubled-pair bonus. `QingYiSe` means all honours, not one pure suit. So the two checkers cannot be compared, and the config lists refer to items that one side never emits.

I want a single set of names that says what each feature is, used by both checkers and by the config. The mapping is: four wilds become `SiGeZuan`, fa becomes `Fa`, ghh becomes `Ghh`, and no wild becomes `YingDu`. All-concealed becomes `MenQing` and the drawn-tile head becomes `PaoFen`. The doubled pair becomes `HaoQi` and plain seven pairs `QiDui`. Nine-of-a-suit and the dragon's companion item become `JiuZhi`. Zhong and bai triplets become `Zhong3` and `Bai3`, and kongs become `Gang`. The suit branch needs care because the old names are shifted against the new ones. The pure one-suit case becomes `QingYiSe`, one suit plus honours becomes `HunYiSe`, and all honours becomes `FengYiSe`. The zhong-pen guard that skips a hand already marked pure one-suit must then test `QingYiSe`, not the name that used to mean that. The hu type is probably spelled `QiDui` after the rename, so the switch case has to follow.

I considered adding a translation table between the two sets of names instead of renaming. That would keep two vocabularies alive, and it would leave the misleading names in place. Renaming at the source is cleaner.

Other code moves with this. The default config's doubled items should become `FengYiSe`, `SiGeZuan`, `HaoQi` and `ShiSanLan`. Its can-hu list needs the same renaming. The exclusion lists need the new names for the non-scoring entries, `Hu` and `Zhuang`. The search checker needs the same renames in its tie-breaking between the layout that sets the zhong aside and the normal layout. That tie-breaking prefers `PaoFen` first and then `JiuZhi`. Anything else that switches on these enum values, such as scoring or display code, still needs a look.

A test should feed the same hands to both checkers, with show numbers for the search and real numbers plus the found arrangement for the re-check. It should assert equal hu types and equal item lists, ignoring order. The cases should cover a normal hand, seven pairs, the dragon and thirteen-unrelated. They should also cover a wild tile used as the head, a hand with a pen, an all-honours hand and a pure one-suit hand. The last two are exactly where the shifted suit names used to disagree.